No test today covers a bomb enemy that gets knocked down while airborne. We want coverage showing that it takes the damage and falls, sits on the knocked-down layer while it bounces and lands, and then gets up on its feet on the normal enemy layer, still active, so it can fight again. Without that, a regression could leave bomb enemies stuck on the ground or removed early.

The enemy tests cover weapon drops and the magic rider being knocked down. The bomb enemy (BombEnemyCtrl, prefab "Enemy03") has no test for the air knock-down path. I plan to spawn it slightly above the ground at y 0.1981766 with crits disabled via criRate = 0, so the damage is exact. Then I send it ProcessHpAir with 10 and check that fall is set and hp equals EnemyAttr.enemy_Hp_Lv1 minus 10. The prefab's rangeSprite probably needs a MeshRenderer in the test scene, so I add one to the prefab before spawning. Otherwise the controller may touch a missing renderer.

For the timeline, I assert layer 14 about a second in, while it is down. After about five more seconds I assert fall is false, isGround is true, the layer is back to 9 and the object is still active. That last check guards against the enemy being despawned instead of recovering. The exact timing depends on the animation and bounce code, which I still need to confirm allows recovery inside that window. I'm also adding a note to the weapon-drop test explaining that its seed makes the first kill roll the one-in-twenty drop, so the magic Fresh(25) is no longer opaque.